The internal dictionary helper that reads a boolean entry with a fallback default is called `ListPage`, which says nothing about what it does. Every caller, including the PDF/A checks for /NeedAppearances and /Interpolate, reads as though it lists pages. It should carry a name that states its purpose, so call sites are clear to readers.

Right now the PDF/A validation calls `acroForm.ListPage("/NeedAppearances", false)` and `image.ListPage("/Interpolate", false)`. The helper on the cos dictionary casts `this[key]` to `PdfCosBoolean` and returns the provided default when no boolean can be read. Nothing in that has to do with pages, so the name misleads anyone reading these checks. The same goes for action, annotation, security-handler and image code that reads /H, /V, /Open, EncryptMetadata, /ImageMask, /BlackIs1 and similar keys. I want a plain rename to `GetKeyValueAsBool`, which describes the lookup and the fallback. I don't want a wrapper or an alias, because that would leave two names for one operation.

The method is `internal`, so the rename stays inside the assembly. Every call site has to move with it, including the remaining files I still need to check. I'm not changing behaviour: the keys and defaults stay the same. For example, a missing /NeedAppearances still counts as false and passes the check. The existing tests should pass unchanged. The only things worth pinning down are that a missing key returns the given default and a present boolean returns its stored value.